MissileInstanceId.ToString gives a wrong result on every call after the first. Each call returns the text of all earlier calls followed by its own. Each call should return only the current id. Logs and any code that compares or keys on these strings depend on it being correct.

Today ToString writes into a single field, text, an Aiming.Mirrorz.StringBuilder created with capacity 16384 and reused for every call. The doc comment says it is never cleared, so each call appends the skill or temporary index, then "[", then the hit index, and so on after whatever an earlier call left behind. Only the first call returns clean output; later ones return every earlier id run together. The buffer also probably keeps growing for as long as the object lives.

The smallest fix is to clear the builder at the top of ToString and keep reusing it. That keeps the preallocated buffer, which is probably why the field exists. Making a new builder on every call would also work but throws that away. The doc comment has to change to say the builder is cleared on each call. The method is still not reentrant, and callers on more than one thread should get a look. A test should call ToString twice on one instance and assert the two results match. It should also change hitIndex between calls if that is possible, and check the second string holds only the new value.